When the access-right value runs out, GetChangedParameterList gives method rows the two-character fallback "00", but method codes are one character. How that value displays then depends on Parameter. Method rows should fall back to a proper one-character empty code, so they display predictably.

GetChangedParameterList reads codes from the right end of the access-right value in row order. For each row it takes two characters for an attribute and one for a method, which undoes GetAccessRightTagValue. Once the value is empty, every remaining row gets "00". The existing comment admits this is two characters while method codes are one, and that what GetDisplayValue returns for it depends on Parameter. So a trailing method row can end up with a tag that matches none of its real codes. The fix is to use "0" in the Method branch's empty case, which fits the one-character width. The attribute fallback stays "00".

I also need to update the summary to say that attribute rows get "00" and method rows get "0". A test should cover a value that is shorter than the list of rows. It should check that the trailing attributes get "00" and the trailing methods get "0". Whether "0" maps to the intended display value in Parameter still needs a check.